The gear code that shows an accessory's headline stat still compares the accessory's display attribute against the catch-all display attribute enum's NONE value. That field is moving to a narrower, gear-specific type with its own "none" sentinel, and the equip-slot lookup now returns a fixed-size collection. This file has to follow both so the project compiles again. Accessories with no display attribute must still fall back to showing the gear name, and accessories with one must still show the right value.

Today three places branch on whether an accessory has a display attribute: the card refresh that fills `atkAmount`, `SetAccessoryAttribues`, and the stat-text builder that falls back to `this.GearDef.Name`. Each one compares `displayAttrib` against `DisplayAttrib.NONE`. If `GearDef.displayAttrib` becomes `GearPrimaryDisplayAttrib`, those comparisons mix two enum types and will not compile. The fix is to compare against `GearPrimaryDisplayAttrib.None` instead. Separately, `Unequip` loops over `GetEquipSlotsOfType` using `.Count`. If that now returns an array, the loop bound has to be `.Length`. The loop body and the `IsEquipped`/`Unequip` calls can stay as they are.

I am keeping the explicit casts `(Attrib)` and `(DisplayAttrib)` on the new type rather than writing a mapping function. That only works if the underlying integer values of `GearPrimaryDisplayAttrib` match the corresponding `Attrib` and `DisplayAttrib` members, so I still need to check that the enum definitions line up member for member. The `None` sentinel matters too. The other enums in this change use `None = -1`. If this one does the same, any code that indexes arrays by the attribute or casts `None` into `Attrib` would misbehave. Here every cast sits behind the `!= None` guard, which protects against that. I also need to confirm that `GlobalGearValues.GetAccessoryStats` accepts the new type, since `gearDef.displayAttrib` is passed to it directly.

Any serialized gear data that stored the old enum values needs a look, to make sure existing assets still deserialize to the intended attributes. A test should pin down three things. An accessory with `None` shows its name and no attack amount. An accessory with a real attribute shows the rounded value of the matching `Attrib`. `Unequip` clears every equipped slot of the gear's slot type.